This project still imports the old utility namespace, which the other platform files are moving off in favour of the service helper namespace. Also, when a session ends here, the security log records it as a STOP, not a log-off. Sign-offs should appear in the audit trail as log-offs.

Right now the file imports LWUtilityClass. On teardown, if Session is not null, it calls UpdateSecurityLogTable with SessionEnum.EVENT_TYPE.STOP.ToString(), stops the active-notify timer and clears Session. The other files are dropping some of their PRILETOR.* and legacy usings, and one of them imports LWPlatformServiceHelper in their place, so this file has to follow or it will probably no longer resolve its types. I'll swap the using and check that SessionEnum, and an EVENT_TYPE that has a LOGOFF member, resolve through the new namespace.

The event name is a separate fault. This path is a user's session going away, so the security log row should say LOGOFF, not STOP. I'll keep passing the enum member through ToString() rather than a hand-typed string, so the value stays tied to the enum. The rest of the block stays as it is: timer stop, Session nulled, nothing done when Session is already null.

A test should check three things. Ending a live session writes exactly one LOGOFF row and leaves Session null. A null session writes nothing. The other callers of UpdateSecurityLogTable still need a look for the same STOP/LOGOFF mix-up.